The test scenes lack a simple way to place a spawned prefab whose root carries an Animator for named animation triggers. Without one, tests of assets driven by triggers, such as cinematic or activated assets in a level's segments, cannot be built easily. A reusable prefab of this kind is wanted.

The Scenes helpers already build prefabs through Engine.BuildPrefab and place them, as the method just above does when it returns its prefab. But nothing yet gives a named root with an Animator already on it, leaving the rest to the caller. The tests are moving to real levels built from segment prefabs. ActivatedAsset now returns an asset-and-trigger pair instead of spawning its own segment, and the cinematic tests expect assets such as "doom cinematic" whose child Animator reads "cinematic_index" and "activate". So the segments need a plain animated prefab that a trigger can drive.

I follow the existing pattern. The helper builds a GameObject with the given name, adds the Animator before calling setup so that setup can add components that rely on it, then sets the position on the returned prefab, not inside the builder. The Animator goes on the root only. Setup is required here, unlike ActivatedAsset's optional one, because the prefab needs its content. The level definitions that use it still need a look. A test should check that a trigger's parameters arrive on this Animator.